The GraphSeriesType enum can't describe several series the dive graph needs: CCR, NDL, pressure rate, gas switches, milestones, the Albevia buoyancy, percent-air, pumping-status and RMV channels, and an unknown fallback. It should cover these. It should also live in the DiveGraph model namespace and work properly as a combinable bit mask.

Today GraphSeriesType sits in Assets.QuabeRix.Modules.Graph.Models. Its doc comment already says each value is a single bit so values can be combined, for example Depth plus Temperature giving 10. The enum has no [System.Flags] attribute, though, so that intent isn't declared to the runtime or to tooling. The highest value is CO2 at 65536. I'll declare it as Flags and keep doubling from there: CCR at 131072, then NDL, PressureRate, GasSwitches, Milestones, the four Albevia values, and Unknown at 67108864. That keeps each value a single bit. I'm making Unknown a real bit rather than reusing None = 0, because zero can't be tested inside a mask. I won't renumber existing members, since stored masks probably depend on those values.

Moving the enum to Assets.QuabeRix.Modules.Graphs.DiveGraph.GraphModels breaks every consumer. Most of those files still need the old Graph.Models namespace for other types, so I'll add a using alias for GraphSeriesType there. Files that don't need the old namespace get a plain using of the new one. Serialized assets or scriptable objects that hold these values probably still need a look. A test should check that every member is a distinct power of two and that combined masks like Depth plus Temperature still decompose correctly.